The report test farm fixture builds a fresh farm database but never records a database version or links the farm to it. That differs from how a real new farm is set up, so report tests may run against an incomplete farm. The fixture should produce a fully initialized, versioned farm.

Today the fixture creates the farm file, initializes data from it, and adds a Farms row named "Report Test Farm" before adding a field. Nothing writes a version record for the new database, and the farm is never tied to that version. Report code, or model code now that the exerciser no longer sets SkipComplianceModel, probably reads that version. If so, the test exercises a state a real user's new farm would never be in.

I'll call UpdateData.Data.AdddbVersion_NewDatabase(file) right after InitializeData and keep the returned dbVersion. Once the farm has been added, I'll pass version.Version to UpdateData.Data.UpdateSnapMapFarm. The order matters: the version has to exist before the farm, and the farm row has to exist before UpdateSnapMapFarm runs. I still need to check whether that call needs a return-value assertion. The existing report assertions should keep passing against the now-complete farm.